In the invoice entry form, switching to another window and back wipes whatever the user has typed. The grid columns are rebuilt and every control is cleared, so unsaved invoice work is lost. Separately, picking an item whose sale rate is zero leaves the previous item's rate in the rate box, which can put a wrong price on the invoice. Both should behave sensibly.

The form's activation handler applies the theme and user rights, then sets CancelButton, calls AddColumns and Clear_Controls. Activated fires every time the window regains focus, not just when it first opens, so coming back to the form resets the entry. I want the one-time setup to run only on the first activation. Theme and rights can stay ahead of the guard and run each time, as they do now. A private bool, blnFormActivated, set on first entry with an early return afterwards, is the smallest fix. Moving the setup into Load or Shown would also work, but that changes when it runs relative to the theming and may interact with other code, which I'd need to check. The flag is per instance, so a freshly opened form still initialises normally.

For the item selection, the rate is written only when SaleRate1__IM_SRate1 is non-zero. I'll add an else that empties txtRate. A test should confirm that re-activation keeps grid rows and field values, and that choosing a zero-rate item after a priced one leaves the rate blank.